Today the battle buttons only react to a click. Tapping Defend raises the shield, and nothing in the UI ever lowers it. A charged attack can only be done from code; the player has no way to do it. Players should be able to hold Attack to charge and strike when they lift the finger, and hold Defend to block until they let go. The battle test should play both moves through the buttons, the way a player would.

Right now the host builds Attack and Defend as plain click buttons that call AttackEnemy and HeroDefend. So Defend raises the shield and no UI path ever calls HeroReleaseDefend. The test reflects that: it taps Defend, runs the engine, then calls s.Battle.HeroReleaseDefend() by hand. The charged counter is the same story. The test calls s.Battle.Charge(), runs 2.2 seconds and then taps Attack, because a click can't express "hold". The fix in the scene setup is to drop the click targets and hook EventTrigger PointerDown and PointerUp instead. For Attack that means Charge on down and AttackEnemy on up. For Defend it means HeroDefend on down and HeroReleaseDefend on up. This keeps the existing battle methods as they are rather than inventing a new hold-aware button component.

The test should then go through those triggers. The super block uses "hold Defend 0.3" from 0.15s before the blow, and it must also assert that Hero.Data.IsDefend is false afterwards, so the release is pinned down. That still needs the hold command in the test harness to support this; I'll check it. For the counter I fetch the EventTrigger on AttackButton and call OnPointerDown(null) before the warning. Then I wait with UntilBlowIn(0.15f) and call OnPointerUp(null), expecting at least 20 damage and no hero damage. Passing null event data should be fine if the triggers just dispatch the persistent calls, but that is worth confirming.